Behaviour names with a linked skill sometimes display redundantly, e.g. "X(X)", when the skill name equals the behaviour name. Also, the body-torso and head parts, and the cultivation-stage and lifespan practice resources, show raw enum identifiers instead of Chinese labels. Labels should read cleanly in the UI without duplication or English fallbacks.

The work-name lookup takes the label from sWorkNames, falling back to kind.ToString(). When skill is requested and BehaviourLinkSkill maps the kind to a g_emNpcSkillType, it always appends "(skillname)". Where the behaviour label and the skill name are the same string, this yields a doubled label. I only append the parenthesised skill when GetSkillName(sk) differs from the resolved name. This keeps the skill hint wherever it adds information. It also covers the fallback case, where name is the enum string. The only cost is one extra GetSkillName call, which is cheap.

The body-part and practice-resource dictionaries lack entries for g_emBodyPartKind.Body and Head, and for g_emPracticeResourceType.Stage and Age. Their lookups probably fall back to raw enum text, like the work-name lookup does, so adding "躯干", "头部", "修为" and "寿元" fixes the display. A test should check that a kind whose skill name matches gets no parentheses while a differing one still does, and that the four new enum values resolve to their Chinese labels.